The reader that rebuilds a market-based product key from clipboard data uses opaque local names, `id` and `id2`. It is easy to mix up the market id and the product type id. I want clearer names, with no change in behaviour, so the field order is easy to check.

The reader calls ReadInt32 twice and then ReadString. The comment says the order must match writeMarketBasedProductKey: market id, then product type id, then name. The locals are named `id` and `id2`, so the only way to confirm that `id2` goes to ProductType and `id` goes to MarketKey is to count back against the comment. A swap here would compile without complaint and corrupt keys without any error. I'll rename them to marketId and productTypeId so each constructor call plainly shows what it gets. I'll keep the read order, the construction of ProductKey and the returned ProductKeyInfo exactly as they are.

This is only a rename, so the serialized format does not change. writeMarketBasedProductKey probably still deserves a look to confirm it writes in the order the comment claims. Constructors in another file like MarketInfo and ProductTypeInfo get a related cleanup by dropping their pointless temporaries. A good round-trip test would write a key whose market id and product type id differ, read it back, and check that each value comes back in its own field.